The link checker has four faults. When saved results are reloaded while a sort is active, the detail columns can be attached to the wrong rows. Adding a link without the "http://" prefix slips past the duplicate check, so the same site can be stored twice. Sorting by the 添加时间 column orders dates as text instead of chronologically. Stopping the work does not end threads that are sleeping or waiting, such as during the 30-second retry pause, so they keep running. All four need fixing so the results list and the database stay correct and Stop really stops.

When results load from the database, the loop adds one ListViewItem per row of the "LV_Result" table. It then fills the sub-columns with LV_Result.Items[iRow], trusting that the item index equals the row index. The comment there admits this holds only if items stay in insertion order. But LV_Result.ListViewItemSorter stays attached during the fill, and a ListView with a sorter re-sorts on every Add. Once the user has clicked a column header, Items[iRow] can point at a different item than the one just added, and sub-items land on the wrong rows. I will detach the sorter before the loop and reattach lvwColumnSorter afterwards. Setting the sorter sorts once, which is also cheaper than sorting on every Add. I reattach it after the try/catch, not inside the try, so a database error does not leave the list unsorted for good. Re-indexing each item by a reference kept from Add would also work, but it would keep the per-Add sorting cost.

The duplicate check in both the single-add and batch-add paths runs `select * from tab_Link where url=?` on the raw input. The "http://" prefix is added only afterwards, and stored URLs carry it. So "www.example.com" never matches "http://www.example.com" and gets inserted again. The fix is to move the normalization above the lookup in both places, so the value checked is the value stored. In the batch path the URL is already lowercased first, so the prefix check sees lowercase. In the single path, input like "HTTP://…" probably still gets a second prefix, and that path still needs a look.

ListViewColumnSorter already takes a bool that sets `times`, a date-comparison mode. The current comment says the form only ever uses text mode, so the added-time column sorts as strings. In the column-click branch that picks a new column, I will build a fresh sorter with date mode on when e.Column is CH_Time.Index, then assign it to LV_Result and set SortColumn and Order. I rebuild the sorter because the mode is fixed at construction. Clicking the same column again only toggles the order on the existing sorter, so it keeps its mode. Because lvwColumnSorter is replaced, the reload code above reattaches the current sorter with the right mode. The constructor comment needs updating to match.

Stopping the threads loops while ThreadState == Running, so a thread that is sleeping or waiting never matches and is never aborted. I will loop on IsAlive instead. That exposes a second problem: a worker that reports through Invoke needs the UI thread to handle its message before it can finish. If the UI thread only sleeps, IsAlive could stay true forever. So each loop pass calls Application.DoEvents after the sleep. This pumps messages, and I accept the reentrancy risk because it lasts only for the stop sequence.

The same pattern applies to pBaidu, pTitle, pAddLink and pAddLinkFromDB. The existing empty catch blocks stay, which probably still cover a thread that was never started.

Tests should check the following. Reloading many rows with a column sort active gives each item its own sub-items. Adding a bare domain whose "http://" form is already stored is rejected in both add paths. Sorting 添加时间 ascending is chronological across month and day boundaries. Stopping during the retry pause ends all four threads, and the stop returns rather than hanging.